The drawing code leaks GDI resources. Every redraw of the sensor network, the triangle net background and the graph creates new pens, fonts, brushes, a bitmap and a Graphics object, and never releases them. The text-drawing loops even create a fresh font for every label. After enough redraws (resizing, scrolling, reloading networks) the process runs low on GDI handles, and drawing can start failing or the application can crash. Repeated redraws should leave the handle count stable, with the pictures looking exactly as they do now.

Right now every drawing routine in this class allocates GDI objects freely and relies on the finalizer to clean them up. Inside loops, coloredPen is assigned a new Pen (for example new Pen(Color.Black, 3) for each point ellipse) and then simply overwritten on the next pass. drawTraingleNetInGraphic creates sitPen once but calls new Font("Arial", 7) inside DrawString for every row label and twice per column step on the first row. The graph-drawing routine does the same with new Font("Tahoma", 15) for each vertex. drawSimpleArea builds a brush for FillPolygon and drops it. When the triangle net is redrawn, TriangleNet gets a new Bitmap(pw, ph) without releasing the old one, and the Graphics from Graphics.FromImage is never disposed. GDI handles are limited per process and the finalizer runs whenever it likes, so frequent redraws pile up handles faster than they are freed.

The fix is mechanical. Each pen created per iteration is disposed at the end of that iteration, right after its last DrawLine or DrawEllipse. Where the pen in the nested-loop routine is probably created once per outer iteration, it is disposed after the inner loops finish. The fonts are hoisted: one Font before the loop, passed to every DrawString, and disposed after the loop, together with sitPen in drawTraingleNetInGraphic. This also stops creating thousands of identical fonts. The brush in drawSimpleArea is disposed after the fill. Before TriangleNet is replaced, the old bitmap is disposed if it is non-null. The Graphics drawn into it is disposed as soon as drawTraingleNetInGraphic returns, and only then is the bitmap blitted onto panelGraphks. The bitmap itself remains valid, because only its Graphics wrapper goes away.

I considered wrapping everything in using blocks. That would guard the exception path too, but it means restructuring many loop bodies and nesting, and this class already releases gr with an explicit gr.Dispose() at the end of the first method. I'm matching that style so the change stays small and easy to review. Converting to using can come later, as a separate cleanup.

Some edge cases need care. The Brushes.Gray, Brushes.Red and Brushes.Black used for text are shared system brushes and must not be disposed, so I only touch objects this code itself creates with new. The first time through, TriangleNet is null, hence the null check. I still need to confirm that nothing else in the project keeps a reference to the previous TriangleNet bitmap, for example something assigned to a PictureBox or reused elsewhere after a redraw. Disposing it while something still holds it would cause an "invalid parameter" failure later. panelGraphks is left alone here, because its lifetime is probably owned by whoever passes it in. That needs a look, not a guess.

Nothing outside this file needs to change for the disposal work. The culture-invariant parsing and saving of sensor coordinates is being done alongside, and the new test exercises both by loading a file under de-DE and then calling drawSN.

For tests, pixel output can't really change, so the useful assertion is that drawing still works after these disposals. drawSN (and ideally the triangle-net redraw) should be called several times in a row on the same network without throwing, and a sensor should still end up in SensorsInMash afterwards. If practical, a stronger test would read the process GDI object count before and after a batch of redraws and assert that it doesn't keep climbing. That depends on platform APIs, so I'd keep it optional.